Several test classes each keep their own copy of the same UI test scaffolding. The fixture that places the shipped logos in the host's startup folder is a private nested class in one test file, and other test classes carry their own copies of it. The same goes for the partido colour table and for showing a view in a form. The duplicates can drift apart, and a new test file has to copy them again. All test classes should use one shared copy of these helpers, and the tests should behave as they do today.

Right now the home test class has a private sealed LogosEnCarpetaDelPrograma. It copies each file from the logos folder under AppDomain.CurrentDomain.BaseDirectory into Application.StartupPath/logos, skipping files that already exist. It remembers what it placed, and on Dispose it deletes only those files. It also removes the folder, but only if it created the folder and the folder is now empty. MapasTests has its own copy of the fixture, plus its own two-colour ColorPartido and an Abrir that parents the map to a shown form. VistasTests keeps a six-entry Colores table and calls an Alojar. These are duplicated helpers, not a behaviour bug.

I'm moving them into the shared Ui helper class, which the tests already use for Campo, Buscar and Click. There the fixture becomes public and keeps its body, including the "skip existing, delete only what I put" rule, so a real logos folder in the host directory survives. The six-colour table becomes Ui.Colores, which covers the two entries MapasTests needs. Alojar gives the form a fixed client size and adds the view to its controls. That is slightly different from Abrir, which set Parent and left the size at the default. The map pixel tests read coordinates from the polygon table, so I should check that they still land inside the picture box.

In this file, the one using statement now names Ui.LogosEnCarpetaDelPrograma and the nested class goes away. The test itself does not change. It should still pass, and it should leave no stray logo files behind after it runs.